Looking up a Teamcenter session by site URL reads the shared session cache without holding the session lock. So a lookup can run while a refresh is adding entries, which risks enumeration failures or inconsistent results. Lookups by site URL should be synchronized with cache updates, so they stay reliable when they happen alongside a refresh.

Today FindSessionIdBySiteUrl filters _sessions with LINQ with no lock, and its doc comment says this is on purpose so it can run while a refresh adds entries. The second lookup does the same after calling GetSessionsFromTcApiServer, with a comment pointing back at FindSessionIdBySiteUrl. If _sessions is an ordinary collection, enumerating it while another thread adds to it can throw "collection was modified" or skip items. The other paths that touch the cache probably already take _sessionLock. Both searches should take that lock too.

I wrap only the enumeration in lock(_sessionLock). In the second method the lock stays off the refresh call and off the code after the search, so if the refresh takes _sessionLock itself we do not hold it over a remote call. I still need to check whether callers of FindSessionIdBySiteUrl already hold _sessionLock. Monitor is reentrant, so a caller on the same thread is fine, but a different lock ordering could deadlock. Both comments need updating. A test should run lookups while a refresh adds sessions and assert no exception and correct matches. It should also keep the case-insensitive URL match and the null result when no session matches.